In the Udon extern wrapper modules, the local that holds the argument block passed to `il2cpp_runtime_invoke` has a different name in almost every file: `exc`, `intPtr`, `intPtr2`. In this file it is called `exc`, which reads like the exception out-slot, even though `exception` already fills that role. That makes the getters easy to misread. The argument pointer should have one name across these wrappers that says what it is, so readers and reviewers can compare the generated-style getters at a glance.

In this file the `Name` getter and the `Type` getter both declare `IntPtr* exc = null` and pass `(void**) exc` as the argument block to `il2cpp_runtime_invoke`. Beside it sits `IntPtr exception`, which is passed by ref as the real exception slot. The name `exc` is misleading. A reader checking the order of the error handling could take it for the exception pointer and wonder why it is null and cast to `void**`. The comments already say the null value means "no arguments". The name is the only thing out of step.

The other wrapper modules show the same pattern under `intPtr` or `intPtr2`. The Slider constructor uses the same kind of pointer for a `stackalloc IntPtr[2]` block that holds the component getter and the blacklist. So `args` fits both uses: a null block for parameterless getters, and a filled block where there are parameters. I'm renaming the local to `args` in both getters here. The alternative is to drop the local and pass `null` directly. That would diverge from the form used by the constructors, which need a named buffer, and would make these files look less alike. Keeping one name across all modules is the point.

This is only a rename. The null value, the virtual method lookup, the call to `Il2CppException.RaiseExceptionIfNecessary` before the result is read, and the `exception` variable all stay as they are. I have to make sure no other local named `args` is already in scope in these getters. I also need to give the remaining modules the same treatment, including constructors that index into the buffer. Behaviour does not change, so a test only needs to confirm that the getters still return the same name and type, and still rethrow native exceptions, as before.